Nothing in the tests checks that a PSF config survives being read, saved and read again. A realistic file mixes several fixups, puts keys in varying order, includes a fixup with no config, and has an MFR section the reader does not accept. Such a file should still load and report that problem as a readable, non-fatal error. It should then save to a clean file that reloads with no error and keeps its trace settings. I want this covered so regressions in the save path get caught.

The existing tests around here, like FindAndIdRules, work on configs built in memory. None of them go through ReadFile and then WriteFile. The round trip is where data tends to get lost or invented. A setting might be dropped, a missing config block might come back as an empty object, or a file that was just written might not match what the formatter produces. So I want one test that starts from a file on disk.

The input should press on several things at once. The MFRFixup entry carries an overrideLocalRedirections block. I expect the reader to reject it with "Unexpected parameter config", at line 1, position 80, path 'processes[0].fixups[0].config'. ReadFile should still return true, and readErrorInfo.FormatError() should give that exact text. The TraceFixup entry sets breakon.filesystem to allFailures and turns on traceFunctionEntry, traceCallingModule and ignoreDllLoad. The DynamicLibraryFixup entry lists config before dll, to check that key order does not matter. EnvVarFixup has no config at all. A second process, App.exe, checks that later processes are still read after the error in the first.

After WriteFile, a fresh PsfJson reads the file back. readErrorInfo should be null, and OrigFile should equal GetUpdatedFormat, so the saved output is already in the formatter's own form. All four fixups should remain. The trace values should come through as set, and fixups[3].config should stay null rather than gaining an empty block. I use a temp file and delete it in a finally block so a failed assertion does not leave files behind. This is test-only work, but if it fails it probably points at the writer or the trace config mapping, and those would need a look.